The deposits report labels itself with the name of the "deposits used" payments report, so its template description is wrong and it can be mistaken for that other report. It should carry its own deposits report name.

The constructor stores the grouping and then declares its framework fields. It fills the template description from NameAttribute.GetValue(TemplateType.Report_Payments_DepositsUsed), even though this class builds the deposits report. The GroupBy framework field and the group and detail field definitions after it look right. The mismatch is probably a copy from the payments "deposits used" report. Whatever reads Field.Template.Description, likely template selection or display, is then handed the wrong report's name.

The fix is to look up the name of TemplateType.Report_Deposits_Deposits instead. I could hard-code the text, but keeping the NameAttribute lookup means a later rename of the enum's display name still reaches this report. Nothing else in this class needs to change. A test should check that a freshly constructed report's description equals NameAttribute.GetValue(TemplateType.Report_Deposits_Deposits). It should also check that the description no longer equals the deposits-used name.